The leave-balance admin page's code-behind is hard to read and review. In the data-binding routine, the Excel export handler and the row-update handler, the locals carry placeholder names such as text, text2, text3, num, num2 and str. A reader cannot tell the year from the department or the staff code, and cannot tell whether a value is in days or hours. I want meaningful names throughout these handlers, and any needless noise in the day-to-hour conversion removed, so the query building and the update logic can be checked at a glance. The page's behaviour must stay exactly as it is.

The page builds its listing in what is probably the Bind method. It parses the selected year from ddl_year, reads the name filter from txt_name and the department from ddl_dept, and assembles a SQL string in a variable called str. It appends optional department, name and remaining-balance clauses and an order by, then caches the DataSet in ViewState. The export handler writes that cached table to a timestamped xlsx path, also held in str, and redirects to it. The update handler pulls staff code, year and username from labels and two day counts from text boxes, converts them to hours, and runs a delete-then-insert with SqlParameters. None of these locals says what it holds, which is the whole problem.

I'll rename by meaning. In the listing, text becomes year, text2 becomes name, text3 becomes dept, and the query string becomes sql. In the export handler, str becomes path. In the update handler, the label values become staffcode, year and username. The text-box values become annualDays and sickDays, because the user types days, and the converted ints become annualHours and sickHours. That makes the units visible at every use site, and so the multiplication by 480 reads as the day-to-hour conversion it is.

I'll leave the control IDs alone, even though editannualhoursLabel is a TextBox holding days. The markup probably refers to those IDs, and renaming them means touching another file for no gain in behaviour. The only non-rename edit is removing the explicit (float) cast around 480f * float.Parse(...). The product of two floats is already a float, so Convert.ToInt32 gets the same value and rounds it the same way. I won't restructure the query building, move the repeated 480.0 into a constant, or merge the two try/catch blocks. Each of those widens the change beyond a readability pass, and the goal is a change a reviewer can confirm is behaviour-neutral.

The risk in a rename like this is substitution errors, since text, text2 and text3 mean different things in different methods. In the listing, the year value appears three times inside the concatenated query: in the GetLeaveHoursByTypeId call, as the [Year] column and in the leave_data subquery. It appears once more in the cb_remain clause, and every one of those must become year, not name or dept. In the update handler, the parameter mapping is the thing to watch. @year has to get year, @staffcode staffcode, @username username, @annualhours annualHours and @sickhours sickHours, in the same pairings as now. The year local in the update handler is a string from a label, while the one in the listing is an int turned to a string; both are local, so there is no clash with yearValue.

Nothing else should need editing. The locals are method-scoped, the SQL text and column aliases stay the same, and the "天数格式不正确" error path and its early return stay unchanged.

For verification, I'd pin down that the listing returns the same rows for a given year with and without the department, name and remaining-balance filters. An update with, say, 1.5 annual days should store 720 hours for the right staff code, username and year. The export should still redirect to a freshly written xlsx under ../temp. A malformed day entry should still show the error and leave the row unchanged.